The calculate routine picks the culvert, channel, inlet, hydrology or weir branch by comparing Task against its own set of task names. Elsewhere in the control, Task holds numbers taken from ExpressEnums.EnumTask. Both need to use the same numbering, so that the branch for the task the user has open is the one that actually runs.

The big Select Case on Task compares against CULVERT_RADIO, CHANNEL_RADIO, INLET_RADIO, HYD_RADIO and WEIR_RADIO. The rest of MainMenu is moving to task numbers from ExpressEnums.EnumTask. Form_Initialize_Renamed, for example, sets Task to CStr of the culvert task number when Task is empty. If the old names are missing or hold different values, the calculation probably either fails to build or silently falls through every Case and calculates nothing. I'll point the five Case labels at the short private constants TskCULV, TskCHAN, TskINLT, TskHYDR and TskWEIR, which are defined once from the enum in the shared partial piece. Spelling out ExpressEnums.EnumTask.MainMenu_Culverts in each Case would also work, but it is long, and it would leave two ways of naming the same task.

Task is a String compared with Short constants, and this works only because Option Strict is Off and the comparison converts between them. That is worth keeping in mind. Any other Select Case or If on Task in the other pieces still needs a look, so that none keeps the old names. A test should set Task to each enum value in turn and check that the matching branch runs. Each branch first clears its current-calc flag (ChCurrentCalc, InCurrentCalc, HydCurrentCalc, WeirCurrentCalc), so that is something the test can check.